The offer download step logs a file when it is skipped because its save path falls outside the offer folder, or when its download throws. Those messages should name the entry by the key it is stored under, so each log line can be traced to its file.

Each item `uf` is handled inside a lambda. If `IsPathInsideFolder(offerFolder, savePath)` fails, it writes a verbose message and returns, so that file is not downloaded. Any exception is caught and passed to `LogException`. Both messages build their text from `uf.FileName`. The items here are probably keyed pairs whose `Key` holds the file name. If so, `FileName` is either not a member of the element or not what identifies it, which leaves the logs unhelpful or the code not building. I still need to check the element type to confirm.

I'll switch both messages to `uf.Key` and leave the path check and early return as they are. Logging `savePath` instead is worse, because in the exception case it may not have been computed yet. A null key just concatenates to an empty string, so that is harmless. The other changes in this set (the OS-name call, `nRegStatus`, `AllowRetry`) have to build together with this one. A test should check that an entry whose save path falls outside the offer folder is not downloaded and is logged under its key, and that a forced download failure logs that same key.